Two controls in the Otamangle main form still have the designer's default names: the group box holding the books list on the Convert tab is `groupBox3`, and the label beside the target-device combo box on the Options tab is `label1`. Every other control in the form uses a descriptive name, so these two stand out and make the form code harder to read and navigate. They should get names that say what they are, matching the existing convention. Nothing visible should change: the same text, layout, tab order and behaviour.

The form's designer code declares its controls as private fields, creates them in the initialisation method, and sets their properties there. Almost all of them follow a prefix convention: `grp` for group boxes (`grpBookData`, `grpOutput`, `grpDeviceOptions`), `cmd` for buttons, `lst`, `cmb`, `rad` and `lbl` for the rest. Two do not. `groupBox3` is the group box on `tabConvert` that contains `lstBooks` and has the caption "Books:". `label1` sits inside `grpDeviceOptions` with the text "Target Device:", next to `cmbDevices`.

Nothing is broken at runtime. The problem is the names: `groupBox3` and `label1` tell a reader nothing, and they make searching for the books area or the device label harder. I'll use `grpBooks`, after its caption and its one child `lstBooks`. I'll use `lblDevices` to pair with `cmbDevices`, the control it labels.

I'll rename rather than just add a comment, because the field name is what shows up in IntelliSense, in the designer's property grid and in any code-behind. A rename also keeps the form consistent with the other controls. The rename must be complete. That covers the field declarations and the `new GroupBox()` and `new Label()` assignments. It covers the `SuspendLayout` and `ResumeLayout` calls for the group box, the `Controls.Add` calls on `tabConvert` and `grpDeviceOptions`, the property blocks, and the designer's section comments. I'll also change the `Name` property strings from "groupBox3" and "label1" to "grpBooks" and "lblDevices". The designer keeps those strings in step with the field name, and a mismatch would be confusing the next time the form is opened and saved.

Everything else about these controls stays exactly as it is. The group box keeps Location (6, 65), Size (575, 400), TabIndex 16, TabStop false and its "Books:" text. The label keeps AutoSize, Location (6, 24), Size (78, 13), TabIndex 14 and "Target Device:". The order of the `Controls.Add` calls on `tabConvert` and `grpDeviceOptions` also stays the same. Z-order follows that order, so changing it could shift how the controls overlap.

One edge case is the `Name` string. If anything looks a control up by name, for example through `Controls.Find`, a string key, or localisation resources keyed on the old names, it would quietly stop finding it. I still need to search the project for "groupBox3" and "label1" in code-behind and any .resx files, and update whatever turns up. I'd expect the code-behind to refer to `lstBooks` and `cmbDevices` directly rather than to their containers, so probably nothing else changes. I'm treating that as a search to finish, not a given.

There is little logic to test. The key checks are that the project compiles with no dangling references to the old identifiers, and that the form opens cleanly in the designer. A quick manual check should confirm the Convert tab still shows the "Books:" group with its list in the same place. The Options tab should still show "Target Device:" beside the combo box, with selection changes still reaching `cmbDevices_SelectedIndexChanged`.